When a Beltaro RPS batch has a tomador with no contact details, sending it fails and no NFS-e is issued. The send should still go through and return the protocol, since contact data is optional for the tomador. Error responses that lack a correction should also be handled.

Today the plugin assumes several optional parts of the envelope are always there. The tomador mapping reads tom.Contato.Email with no check, so a tomador with no Contato throws before anything reaches the service. The prestador is taken from orig.ComplementoLote.DadosPrestador without checking for null. The service-location test compares against prest.Endereco.CodigoMunicipio even though the code already works out cidadePrest. The error branch reads correcao[i].InnerText even when the message has no Correcao node. I plan to make each of these null-tolerant. The email is left null, prestadorCMC is set only when prest exists, the comparison uses cidadePrest, and an empty Correcao is written out. I'm not making Contato mandatory, because the schema lets it be absent.

The success path also builds the RPS Numero from listNumNfse. I'll change that to use vProtocolo[0]. How that affects other cases still needs a look.

For the test, I take the existing "207" envio, set Contato to null, and assert that the protocol comes back as "207.A".